The app tests are tied to a numbered job list through their names and comments. Test methods are called things like Job14_…, Job17_19_… and Job20_23_…, and the class summaries and section comments begin with "Jobs 14–29 of gaps/E-jobs.md" or "15." and the like. Anyone reading a test name or a failure report has to look up that outside list to learn what is covered, and the numbers stop being true once the list changes. The tests should be named and described by the behaviour they check alone, so that they read on their own.

Right now every fact in the time-entries test class has a name made of a job number and a sentence, such as Job14_the_list_shows_a_days_entries_and_swiping_moves_between_days. A few tests cover two jobs and carry both numbers, such as Job17_19_an_entry_before_the_booking_deadline_shows_why_and_cannot_be_edited and Job20_23_a_running_stop_watch_is_deleted_from_the_stop_watch_tabs_toolbar. The class summary says "Jobs 14–29 of gaps/E-jobs.md". Each group of tests opens with a numbered comment like "// 21. Insert a break". The helper that adds bernd to the team describes itself as "job 36's picker". The sibling test classes work the same way: TimeEntryRulesJobsTests, ClientJobsTests, LoginJobsTests, SyncJobsTests, AdministrationJobsTests, ProjectAndTaskJobsTests, SupportJobsTests and LanguageAndLoggingJobsTests all cite job numbers in their summaries or their method names.

The problem is that these numbers point at a document outside the code. The sentence part of each name already says what the test checks, so the number adds nothing a reader can use, and it misleads as soon as the list is renumbered. Once a test covers two jobs, the prefix no longer even matches a single item.

My approach is to drop the prefix and capitalise the first word of the sentence that remains. Job18_saving_without_a_task_… becomes Saving_without_a_task_…, and Job22_a_second_timer_halts_the_running_one becomes A_second_timer_halts_the_running_one. I keep the rest of each sentence as it is, because it already reads well as a test name. Another option would be a trait or category attribute that keeps the job number as metadata. That still ties the tests to the outside list, which is exactly the dependency I want to remove, so I don't take it. In the section comments I strip only the leading number and keep the description, including the longer explanations for the online stop watch, NFC (DummyNfcService and OnTagScanned) and GPS (DummyGPSService). The team-picker comment becomes "(the team picker)".

The summaries need wording that stands without the numbers, not just the numbers cut out. For the time-entries class, "The time entries, driven through the app as it is joined…" keeps the rest of the sentence intact. In the other classes I turn phrases like "Jobs 30 (list, search and delete clients) and 31 (add / edit a client)" into plain descriptions such as "Listing, searching, deleting, adding and editing clients". The language and logging summary changes to "The app's language … and its logging".

One edge case is name collisions. Before, two tests could share a sentence because their numbers differed. After the prefix goes, every name in a class must still be unique. I read through the time-entries class and the sentences are all distinct, so no collisions arise. The class names keep their "JobsTests" suffix. Renaming the classes would touch more files and any test filters, so I leave them as they are. Some test files I don't have open probably carry the same prefixes and should get the same treatment. A search for "Job" followed by a digit, and for "Jobs " in summaries, should confirm that nothing is left.

Nothing in the behaviour under test changes. Only names and comments change, so the bodies, the seed references (anna's entry 40, bernd's entries 41 and 42) and the assertions stay the same. To verify, the test project should build, the test runner should discover the same number of facts under their new names, and all of them should pass as before. Any CI filter or documentation that selects tests by a Job prefix would need a look, since it would no longer match anything.